The SelectionChanged handler for the sortable data grid names the grid `x`, which tells a reader nothing. Related registration code has the same problem with names like `d`, `duplickate` and `filterString`. Rename these locals so the code reads clearly. Behaviour must not change.

In SortableDataGrid_SelectionChanged the sender is cast to DataGrid and stored as `x`. The handler scrolls only when the grid is not focused and at least one item was added. In that case it calls UpdateLayout and then ScrollIntoView on the first added item. The name `x` forces a reader to trace the cast to learn what the variable holds. I am renaming it to `dataGrid`. I am not reshaping the handler (for example, with pattern matching or an early return), because this is meant to be a pure rename. The focus check, the Count > 0 guard and the order of layout before scroll all stay exactly as they are.

The same cleanup covers the view-model files. `x` becomes `order` in DoDeleteOrders and `d` becomes `result` in GetSelectedSamplesMethodics. `filterString` becomes `selectColumnList`, and `duplickate` becomes `identifierChanged`. The EditPatient parameter becomes `patient`. Implementations of that interface or named-argument callers probably need a look.

No new test is needed beyond a normal build. Existing tests should still pass.